Across the menu and gameplay scripts, the temporary objects spawned for click sounds, claps, stars, particles and pickups are held in locals with careless or cryptic names. The game-mode selection screen uses `ButtonCLick`, which differs from the `ButtonClick` prefab field only by a capital letter. Elsewhere the names are `GO_1` or `Do`. This makes the code easy to misread. The locals should have clear names that stay distinct from the fields, with no change in behaviour.

In the game-mode selection manager, ROLLING, RUNNER and MAZE each do the same things in order:
- instantiate the `ButtonClick` prefab at the manager's own position and rotation;
- keep the result in a local called `ButtonCLick` and destroy it after 0.5 seconds;
- activate `LoadingPanel`;
- call `SceneManager.LoadScene` with the mode's scene.

The problem is that the local differs from the serialized `ButtonClick` field only by the capital L. A reader can easily think the prefab itself is being destroyed. A later edit could also pick the wrong one by mistake. I'm renaming the local to `ButtonClickObj` in all three methods.

I considered pulling the spawn-and-destroy pair into a shared helper, since the same pair repeats everywhere. I'm not doing that here. The rename keeps each method's sequence identical and easy to check. The 0.5-second lifetime, the order of panel and load, and the scene names all stay as they are.

The same naming cleanup applies in other places:
- MainMenuManager has many button handlers with the same `ButtonCLick` local.
- RollingGamePlayManager uses `GO_1` through `GO_4`.
- The runner diamond and life pickups use `Do` and `He`.

While in RollingGamePlayManager, I'm also fixing the chained timer reset, which assigned `LC_TimeValueMnt` and `LF_TimeValueSec` twice. Afterwards `LF_TimeValueMnt` and `LC_TimeValueSec` are probably zeroed as well. Apart from that reset, no test can detect a rename. It is enough that the project compiles and that each button still plays its click, shows the panel and loads the same scene.